The first-run tests each set up a returning player by hand: they load the save, clear the first-play flag, put a slime in slot A, optionally start a trip, and save again. To check what the game wrote, they null the current progress and reload it, which replaces the in-memory progress the running scene uses. The other scene tests now arrange and read saves through the shared play harness, and these tests should do the same. Each test should say only what is special about its player. One test name also no longer matches what it checks and should be corrected.

Today the first-run tests rely on a private `returningPlayer` helper. It calls `SaveLoad.Load`, sets `firstPlay` to false, assigns `new CharacterProgress(0)` to slot 0, calls `doTravel(HOUR_1)` when asked, and then calls `SaveLoad.Save`. The travelling tests repeat almost the same steps in their own `travelling` helper. The game scene tests already build their player with `Play.Player(change, atFirstStart: ...)`. The duplication means every change to what a "returning player" is has to be made in several files.

Reading results back is also awkward. The hatching test sets `PlayerProgress.currentPlayerProgress` to null and reloads before it asserts on `firstPlay` and slot 0. That swaps out the object the live scene still holds, and then the test taps OkButton. I would rather have one call that returns the saved progress to assert on, so the tests stop juggling the global. I still need to check whether that call leaves the current progress alone. The travelling helper `toGame` can return that saved progress too, so callers can check `currentGold` straight from it.

For the first-run file, the GameSplash test only needs a player who is away travelling. A `Play.Player` change that calls `doTravel` covers that, and the test name should say travelling rather than "returning player." The BeforeGame test becomes a single line: a player at home goes to Game. The test that skipped the Story only edited the save after the scene had started, and it asserted "Travelling" even though its name said BeforeGame. It adds little beyond the GameSplash route, and its setup is fragile, so I drop it rather than port it.

The tests should still assert the same outcomes as now. GameSplash should route to "Travelling". Hatching should leave `firstPlay` false with the chosen character in slot 0 and then continue to Game. BeforeGame should send a player at home to Game. Because of the shared helper, these tests now depend on its defaults, so I should confirm what `Play.Player` puts in slot A and which flags it sets.